Stock figures go wrong in a few places. When stock is deallocated from a sales order, the sales order quantity goes up by the deallocated amount instead of down, so warehouse and item totals drift. When a non-issue transaction such as an adjustment is posted, the historical stock row records the quantity and cost value with the wrong sign. And when an issue is posted with balances updated, the company stock valuation moves by the issue's quantity times its cost, even though an issue's cost is already a total. All three should reflect the real movement of stock.

In the deallocation path, `QuantityAllocated` drops by `quantityUpdated` and `FreeStockQuantity` rises by it. But `SalesOrderQuantity` on both the stock-per-warehouse row and the item also rises by it. Releasing allocated stock from an order should reduce what is on order, so both sales order lines need to subtract `quantityUpdated`. The deallocation test should check that `SalesOrderQuantity` comes out at 600 alongside free stock of 400 and 200 allocated.

The transaction-posting path calls `UpdateHistoricalStock` with `-Quantity` for every type and a cost of `-(I ? 1 : Quantity) * CostPrice`. The comment explains why an issue multiplies by 1: its `CostPrice` already holds the total. The negation, though, is applied to every type, which reverses the sign of adjustments and other non-issue movements in history. For an issue the stored quantity is negative and the current values already come out right, so I keep them: quantity `-Quantity` and cost `-CostPrice`. For every other type I pass `Quantity` and `Quantity * CostPrice` unsigned. I'm folding the sign into the conditional rather than negating the whole call, so the two cases read separately. The adjustment test should then pin a history row of 500 quantity and 400000 cost value, not just check that a row exists.

The `updateBalances` block has the matching bug. It multiplies the converted quantity by the converted price for every type, so an issue's total gets multiplied by its quantity a second time. Issues should use -1 times the converted price, and other types keep the converted quantity. The issue test needs to pass `true` for updating balances and a system context it can inspect. It should then assert the resulting `StockValuation` (4985), which pins the issue as deducting its converted total once.